Request bodies sent to the server lose any character that the machine's ANSI code page cannot hold, so non-Latin text arrives damaged. Bodies should travel intact as UTF-8. Error responses such as 401 and 404 should also release their connection so later requests are not starved.

Right now the request body is turned into bytes with Encoding.Default, which is the system ANSI code page. The comment already admits that characters outside that code page are dropped. The message helpers on the other side build and parse text with the same Default encoding, so this is a consistent loss, not a mismatch. I'll switch the body to UTF-8, and I'll move MessageCore.ToString and GetMessageCore to UTF-8 together, since they must agree. The serializer writes UTF-8 anyway. I still need to check whether the request declares a charset in its content type that would then disagree.

Separately, in both places where a WebException's response is inspected by StatusCode, that response is never closed, so its connection stays held. Wrapping the switch in a using block disposes it whichever branch throws. A test should send Cyrillic text and confirm it round-trips, and it should confirm that repeated 401s don't exhaust connections.